A map location only gets its icon root and destination marker when some separate flow turns them on. The map page needs one call that activates a location and, if a story destination points there, shows the destination icon right away without animation. Each location should also carry a condition that gates passage through it. A lone destination icon should sit in the right-of-centre slot, not dead centre.

Right now `ShowDestinationIcon` creates the destination icon under the location's own transform at `iconRoot`'s local position, wires its click to `OnClick`, and waits two seconds when animated so the player sees it before the storybook opens. Its side is `Right` when a vendor icon exists and `Center` when not. Nothing gives callers one entry point that turns on `iconRoot` and shows the icon together. My plan is to add an `Activate` method that enables `iconRoot` and, for a non-null destination only, starts the coroutine with animation off. It takes the flash colour from `MapScrollPage.Instance.iconFlashColor`, so the map page needs to be loaded first. `Activate` also takes a location icon prefab that I don't use yet. With a null destination, the location becomes active with no marker.

For gating, I'm adding a public `passConditionType`, typed as `ObdeliaMap.PassConditionType`, and a `passCondition` string. For now these are only serialized data; the code that reads them has to be written and checked separately. The lone-icon side moves from `Center` to `CenterRight`, so `MapIcon.Side` must have that value. A test should check that `Activate` with null shows no icon, and that without a vendor the icon lands at `CenterRight`.